The `Perform` parameters `lbr` and `ler` are cryptic, and every behaviour class uses them. A reader cannot tell that they are the lists of behaviours and entities queued for removal. They need descriptive names across all behaviours so the per-frame removal contract is obvious when reading or writing a behaviour.

Every behaviour implements `Perform(Entity, World, List<Behaviour> lbr, List<Entity> ler)`. Those two lists are where a behaviour queues things for removal, so the caller does not modify its entity loop mid-iteration. In this file, `ler` gets the entity when it drifts more than 64 pixels beyond either horizontal screen edge. It also gets the entity when its `dammage` drops to zero or below after a collision, at the same moment it plays the explosion and sets `dead`. `lbr` is never touched here. I'm renaming them to `removeBehaviour` and `removeEntity` and leaving the logic alone.

C# matches interface implementations by signature types, not parameter names, so this is cosmetic. Still, I'll rename in every implementing class at once so the convention stays uniform, including the comment in the resource-pickup behaviour that names the list. I'll also check whether the `Behaviour` interface declaration itself and the caller use the old names and need the same rename. Nothing new needs testing. It only has to compile and behave as before.